On the VAT (MwSt) lookup page, editing a code's rate and applying does not show up reliably. The list can keep the old value, and reopening the editor can bring the stale rate back, so a later save may undo the edit. The edited values should appear at once and stay saved.

Right now Save opens its own short-lived Session, loads or creates the sal_mwst there, copies the fields, saves and disposes it. The list itself reads through a different session. The comment I'm adding names it as XpoDefault.Session, behind Mwst.Data, though I should still check that in Mwst. That session keeps its own cached sal_mwst objects. When the separate session writes the row, the cached copy the grid binds to is never refreshed, so the grid shows the old rate. The edit dialog is filled from that stale row, and applying again writes the old value back.

I can either reload the list's session after every save or write through that same session, and I'll write through it. Then the object being changed is the very one the list holds, and no refresh or reload logic is needed. For new rows, creating the sal_mwst in that session adds it to the same cache, and Key_mwst is filled after Save. The test should insert a code, edit its Satz through the dialog, and check three things: the grid shows the new rate, a second edit opens with it, and after that second apply the database still holds it.